The tools break when the programs sit in a folder whose path contains a space, such as "Program Files". Installing or removing the service through the controller hands InstallUtil a broken path. The right-click "s2favpapper" menu entry writes a command line that Windows cannot run. Separately, the controller keeps reporting the service state it last saw, so starting or stopping the service from the service manager confuses it. I want installs from spaced folders to work, the menu command to run, and the controller to always report and act on the real service state.

Today the install and uninstall helpers in DGMSController build InstallUtil's argument by joining AppDomain.CurrentDomain.BaseDirectory and "\\DGMServer.exe" with no quotes. Under a folder like "Program Files", InstallUtil splits that at the space and never finds the server. CreateRightMenu has the same fault: it stores the command as exepath + " " + param, so a spaced exepath breaks the shell command. The fix in both places is to wrap the executable path in double quotes. That is the standard way to pass a spaced path to a process or to a shell verb. The alternatives are working around it with short 8.3 names or telling people to avoid spaced folders. The first is fragile and the second is not really a fix. The registry "icon" value stays the bare path, because only the command line needs quoting.

The stale state comes from ServiceController caching Status until Refresh is called. IsRunning reads Status directly. Start and Stop check Status before acting. If someone else starts or stops the service, IsRunning stays wrong. Worse, Start can see a cached non-Stopped status and return true without doing anything. I plan to call Refresh in IsRunning, Start and Stop before reading Status.

In the test file, the Install helper needs an optional folder to use as the AppDomain's ApplicationBase, defaulting to the existing Folder. The helper's comment about Mono reading the "\\" as an escape should now name InstallUtil.exe, since that is where the separator still lands unquoted. The install test should copy everything from Folder into a "Program Files" directory under desk.Root. It needs a trailing "/" so the base keeps its separator the way the programs' own does. The test then installs from there, finds the service, and reads the .service record. It should assert DesktopInteract=True and also a Path= entry equal to the full path of DGMServer.exe in that spaced folder. That proves the whole path survived, not just that something got installed. Uninstall must use the same folder.

For state tracking, the existing start/stop test gains a tail. After the controller has stopped the service, a second controller from FindServer starts it, and the first controller's IsRunning must be true. Another controller then stops it, and the first controller's Start must return true and leave IsRunning true. That last step pins down the Start refresh: without it, the cached Running would let Start return true while the service sits stopped.

The registry assertion for s2favpapper changes to expect the quoted icon path followed by " s2favpapper". The openpaperui check only looks at the icon, so it stays as is. Other files change alongside this: favourites removal now filters Config.FavoritePappers directly, and CreateRightMenu disposes its keys. Those probably need their own checks elsewhere.